Several annotation classes in Lead.Objects build a circle through three points. They try six point orders, and each test compares IsPerpendicular's result to false. The comparisons make this code noisy and read unlike the rest of the C#. They should be written the idiomatic way, with the same order, the same fallbacks and the same results.

The code picks the first of six orderings of pt1, pt2 and pt3 for which IsPerpendicular returns false, then passes that ordering to CalcCircle. The comment says later orders are tried only when a line in an earlier order is horizontal or vertical. GetEllipseRectangle has the same chain, so both places should be rewritten together to keep them alike. There is no bug here. The only problem is that writing "== false" on a bool obscures the condition.

Using the logical-not operator on a plain bool means exactly the same thing, so I can keep the if/else-if chain and the order of the orderings as they are. I could fold the six cases into a loop over permutations, or share one helper between the two classes. That would change the structure and risk changing which order wins first, so I'm not doing it in this pass. Whatever happens when none of the six orders is accepted stays as it is now. Existing tests of circle construction, including points with horizontal or vertical alignment, should pass without any change.